The joystick code in Controller has several temporaries that only copy a field or call result and are then used once. Examples are the local copy of pageSelected in JoyStickLookout, the four range copies in DetectJoystickCondition, and the array that is declared and assigned on separate lines in JoystickConnected. This clutters the code. Tidy it up so it reads directly without changing any joystick detection or assignment behaviour.

JoyStickLookout copies pageSelected into a local `page` only to switch on it. DetectJoystickCondition copies joyDetectRangePos, joyDetectRangeNeg, joyDetectRangePosExt and joyDetectRangeNegExt into locals before comparing Input.GetAxis(joystick) against them. JoystickConnected declares connectedJoystick and assigns Input.GetJoystickNames() on the next line. None of these locals is reassigned or captured, so they add nothing. I can inline the fields and fold the declaration into its initialiser. The other option is to keep the locals with clearer names, but that still leaves the indirection. The same tidy-up is happening in TrackDesignerProcessing, where the raycast uses an inline `out RaycastHit hit` and gateName is assigned directly, so I'll keep the style consistent.

The main risk is a comparison getting flipped while inlining. The positive window must stay strictly greater than joyDetectRangePos and strictly less than joyDetectRangePosExt. The negative window must stay strictly less than joyDetectRangeNeg and strictly greater than joyDetectRangeNegExt. Reading the fields directly could differ from reading a snapshot only if something changed them in the middle of the method, and nothing in these bodies does. A test should drive axis values at, just inside and just outside each bound and check that lookOutJoystick is set only for the inside values. It should also check that page 2 in JoyStickLookout still assigns throttleJoystick as before.